The sound-slot handling in the models code is full of casts that do nothing, for example around the next free soundsample id and the checks that reset function-key configuration variables from 254 to 255. The same kind of noise appears in neighbouring model files. The IDE and analyzers flag these as redundant, and they make already long conditions harder to read. I want this noise gone so the logic is easier to follow. Behaviour must not change at all: the same ids are chosen, and the same stored values still get reset to 255.

Two spots in this file carry casts that add nothing. When the next free soundsample id is computed, `max` is a `uint`, and the loop over `DecoderSoundSlot.Decoder.Soundsamples` assigns `(uint)(item.Value.Id + 1)`. If `Id` is already `uint`, which the comparison with `max` probably means, the sum is `uint` and the cast is noise. The wraparound at the top of the range stays exactly as it is either way. In the soundslot clean-up, each function-key configuration variable (the per-slot one from `GetFunctionKeyForSoundslotConfigurationVariable(i)`, volume control and sound fader) is reset to 255 when its value, falling back to the default, equals `FunctionKey.Number` or 254. The 254 is written as `(byte)254`.

The edge case that needs care is `.Equals(254)`. `GetValueOrDefault` probably returns `byte`, so two overloads are candidates: `Equals(byte)` and `Equals(object)`. The int constant 254 fits in a byte, so the compiler takes the implicit constant conversion and prefers `Equals(byte)` over boxing. The comparison stays a byte comparison and still matches. If the value type were ever something other than `byte`, the object overload could be chosen instead, and the boxed int would then compare false against a byte with no warning. So before relying on this I still need to confirm the declared type of `Value`. I am leaving the `FunctionKey.Number` comparisons and the `Value = 255` assignments as they are.

The same tidying runs through the sibling model files. It drops the `(eConnectorName)` casts on `eConnectorLogical` members, the `(byte)31` literal, the `(ushort)` casts on `Number` and the `(int?)` casts in the CV 1005 comparison. Those need their own check that the resulting types and comparisons are unchanged. A test should store 254 in the sound fader, volume control and per-slot configuration variables, and also leave one of them unset with a default of 254. It should assert that all of them end up as 255, and that another value such as 253 is left alone. A second test should pin that the new soundsample id is one more than the highest existing id.